Tests can start the program and save a server on BSTART, but cannot go further. The main window can only be reached by connecting with "Next", and nothing lets a test do that as a freshly started program would. I want tests to be able to connect to the test database, with the right server password or a wrong one. That way the first-administrator screen, the login steps and the "server settings are wrong" message can all be checked. Reaching the signed-in screens is what makes the rest of the program testable.

Right now `run` clears `said` at the start of each thread and re-invokes the type initializers of fm, mysqlm, mysqldb and mbstart. That is enough for the BSTART tests, which only show the form and save a server. For connecting it is probably wrong. mysqlm and mysqldb most likely build their connection from what BSTART's boxes hold when they are first touched. If they are re-initialised before BSTART has been filled in, they capture empty settings, and "Next" connects with nothing.

So I'll split the reset. `run` re-initialises only fm and mbstart. A new `connect` helper shows BSTART, clicks Browse, fills the server name, 127.0.0.1, the user and the password, and saves with Button3. Only then does it re-initialise mysqlm and mysqldb, just before clicking Button1, which matches when the real program first reaches them. I'll move the initializer loop into a small `touch` helper that takes short module names, so both places share it. The password parameter is optional and defaults to `db.name`. Passing something else lets a test check that the wrong-server message appears.

I'll also add a `forms` property as a shorter way to reach the project's forms, and update the existing start test to use it. Signing in ends on the trans form. Its field-level OleDbConnection probably cannot be created under Mono, so that field has to stop being constructed eagerly. The tests should pin down three things: an empty database leads to USERPG asking for an Administrator, and the row is stored; a wrong login password is reported and MAINMENU stays hidden, then the right one shows MAINMENU and trans; and a wrong server password produces the exact offline message.